A folder the tool cannot read, whether dropped on it at startup or picked with the folder button, throws an error instead of adding what it can. A batch also dies part way when the failure report cannot be written, for example because the first file's folder, where the in-place report goes, has been removed. And during a batch the file and folder pickers still open and can change the list. Unreadable folders should be logged and skipped, a failed report write should be logged while the batch finishes, and adding files should be refused while a batch runs.

Today nothing around the file system calls in MainForm expects failure. The startup loop over inputs calls Directory.EnumerateFiles and hands the lazy sequence to paths.AddRange. If a subfolder cannot be read while a recursive listing is walked, the exception leaves the loop and AddFiles is never reached. ChooseFolder passes the same kind of lazy sequence straight into AddFiles, so the failure surfaces inside AddFiles, possibly after some files have already gone in. In the batch loop, File.AppendAllText to reportPath runs for every failed result with no guard. A missing or unwritable report folder therefore throws out of the loop, and the files after it are never processed.

For the startup inputs I want to wrap each input in its own try and log "[添加失败]" with the path and message. That way one bad input does not cost the others. Because AddRange over a plain enumerable adds items one at a time, the images found before the failing subfolder should remain in paths, and that seems right for startup. For ChooseFolder I prefer the opposite: materialise the query with ToList inside the try before AddFiles sees it. Then a failure leaves the list exactly as it was instead of half-filled, which is easier to understand after a deliberate pick. I considered switching to an enumeration that skips inaccessible folders, but reporting the reason in the log and keeping the current SearchOption logic is simpler. It also does not hide the problem.

For the report, the try goes around the append only. The Log(line) before it and the progress and status updates after it still run, so one unwritable report path costs a log line per failure, "[报告写入失败]" with the path, and the batch goes on. The report exists to record failures, so it should not be what stops the run.

The pickers need a guard too. Clearing is already refused while running. ChooseFiles and ChooseFolder should return early on the same running flag, before any dialog is created. The batch loop probably pumps messages between files, which is how a click gets through mid-run. If a picker opened then, AddFiles could change files while the loop indexes into it, and files.Count in the progress text would shift.

A test should build the awkward case end to end. Two files are passed on the command line: a broken image in a subfolder, and a good 5×5 PNG. The subfolder is deleted after the form is built, so the in-place report for the first file has nowhere to go. The test presses start and then both picker buttons while the first file is being processed. It should check that the only other window that appears is the summary, so no picker ever opened. It should check that the status label reads 完成：成功 1，失败 1, and that the good image was padded to 8×8. The unreadable-folder path during adding is harder to reproduce portably, so I will rely on the logging there.